Several of the game test files each carry their own copy of the same scaffolding: reflection helpers that set a component's serialized or private fields before it wakes, child-object builders, and the zip writer for the fake application package. The copies have drifted, for example in whether an int is accepted for an enum field. Clearing the game's process-wide statics that a new process would start without is done only here, and partly inside individual setup steps, so other fixtures can inherit state from earlier tests. I want one shared set of scene-building helpers and one consistent reset of game statics, so that tests do not depend on the order they run in.

Today this services helper class has its own private `Field` lookup, which walks base types with instance, static, public and non-public flags, and public `Set`, `Get` and `SetStatic` built on it. `Fresh` resets the host and then nulls two statics by hand: the `HCSDKWrapper` instance, because there is one wrapper per process, and the `instance` of the `Singleton<LocalizationManager, SingletoPolicyCreate>`. A text destroyed by the reset asks for strings again and would otherwise leave a new manager outside the scene. `Fresh` then writes the apk zip inline. `Social` sets `NetDialogController.onQuitDetect` back to false on its own. The message-box and UI fixtures each define private or internal `Add`, `Field` and `Child` variants with slightly different signatures and flags.

The real problem is that "what a new process starts without" is spread over these places. A fixture that never calls `Fresh` or `Social` keeps whatever earlier tests left behind, and the login/message-box fixture constructor only resets the host. I will move all of this into one static class that the test files import with `using static`. It will hold the `Field`, `Set`, `Get`, `SetStatic`, `Add`, `Child` and `Package` helpers plus a single reset of game statics. `Fresh` will call that reset instead of its two hand-written lines. The `onQuitDetect` line leaves `Social`, because the shared reset should probably cover it. I need to check that the reset really clears all three statics: the wrapper instance, the localization singleton and the quit-detect flag. The other fixture constructors will call the same reset.

I considered making this class the shared home because other files already refer to `Services.Set` and `Services.Get`. I decided against it because it is about social and profile services, not about building scene data, and other fixtures would then depend on it just for reflection. The `Add` and `Child` wrappers stay here as thin convenience methods that take a name, and they delegate to the shared versions. `Part` moves to `ProfileWorld`, where the profile helpers belong. I need to confirm that `ProfileWorld.Part` exists with the same meaning, and update the leaderboard test that used `Services.Part`, `Services.Set` and `Services.Get`.

Behaviour to preserve: `Add` in this file made the object inactive, added and filled the component, then activated it. The shared `Add` saves `activeSelf` and restores it, and a new GameObject starts active, so the result is the same. `Child` here never toggled activity, because the caller builds under an inactive root. Creating the child, adding the component and setting the fields keeps that. The shared `Child` must accept a null parent for the message-box fixture. The shared `Set` turns an int into the enum for an enum field. That only widens what callers may pass. `MissingFieldException` will now also name the type, which makes failures easier to read. `Package` deletes any existing file first. Each `Fresh` uses a new GUID directory, so that changes nothing here, but it makes repeated packaging safe.

The shared `Field` includes static fields, while the message-box fixture's old version defaulted to instance only. No instance/static name clash should matter, but I will watch for one. Unused `System.IO.Compression` and `System.Reflection` imports go away from this file.

Tests should pin order independence. A test that runs after one that left a wrapper instance, a localization manager or `onQuitDetect` set should behave as if it ran first. The leaderboard test should still read rank "1" and "sdk_wrapper_profile" through the shared `Get`. Running the fixtures in a different order, or one by one, should give the same results.